SineLoopGroup.ParseFromStrings goes wrong on machines whose culture uses a comma as the decimal separator. Values such as "0.25" get misread there, and the animation loops end up with wrong amplitudes, frequencies or phases. The parsing should read a point as the decimal separator whatever the user's locale is.

ParseFromStrings splits each argument on commas and then calls float.Parse on every piece. That call has no format provider, so it follows the current culture. The doc comment already admits this: a comma decimal separator clashes with the list separator. Under a culture like de-DE, a point is not the decimal mark, so "0.25" and "1.5707964" probably come out wrong or fail to parse. I could change the list separator or require callers to format the strings per culture. But the strings are really data with a fixed format, so the better fix is to pass CultureInfo.InvariantCulture to all three float.Parse calls and update the doc comment to say a point is always the decimal separator.

The test should pin this down. In ParseFromStringsSumsOneSineWaveForEachEntry, I'll switch CurrentCulture to de-DE around the parse call and restore it afterwards. The expected value of −1 after one frame must still hold. Without the fix, that test should fail under the German culture. Other float.Parse call sites elsewhere in the project probably deserve a look for the same problem.